The private fields in ListBinder have misleading names. The bound list is stored in a field called `binder`, the view in `source`, the stored data value in `currentSort`, and the working item collection in `sorted`, although nothing is ever sorted. Locals like `dw`, `o`, `i` and `j` say just as little. This makes the binding logic hard to follow and easy to misread. The names should match what each value holds and what its accessor returns, with no change in behavior.

ListBinder keeps three private fields behind accessor pairs. GetBoundList and SetBoundList use `binder`, GetDataView and SetDataView use `source`, and GetDataValue and SetDataValue use `currentSort`. A fourth field, `sorted`, collects items. SetBoundList wraps each bound element through GroupListView.CreateBySource when the view is a group view, skipping items already present according to Contains. BindItems appends the whole bound list, then either hands the collection to AddItems or calls FinishInit(true). None of the names match these roles. `currentSort` suggests sorting state, and `sorted` suggests an ordered list, which misleads anyone reading the duplicate handling.

I will rename the fields after their accessors: `boundList`, `dataView`, `dataValue`, and `items` for the collection. I will also give the locals meaningful names: `groupView` for the cast view, and `model` and `item` for the loop variables. Renaming the fields after the public accessors is better than renaming the accessors, because GetBoundList, GetDataView and the other accessors are public or internal and may have callers elsewhere. Everything I touch is private or local, so no other file should need edits.

This is a rename only. Every condition, call and ordering stays the same, including the Contains check and the AddRange in BindItems. The existing comments about possible duplicates still apply, and that behavior deserves its own look. I am not fixing it here so the rename stays easy to review. Existing binding tests should pass unchanged. If coverage is thin, a test should pin down the contents handed to AddItems for a plain view and the FinishInit path for a group view.